When music or sound volume is saved as 0, the menu's mute toggles still start out as if unmuted. The first click then "mutes" a channel that is already silent, so the user has to click twice to hear anything. The toggles should start from the saved volume, so one click unmutes.

At startup the menu reads "music_value" and "sound_value" from PlayerPrefs into GameManager1.music_volume and GameManager1.sound_volume. isMusicMute and isSoundMute are never set there, so they stay false. music_clicked switches between full volume (1) and mute (0) based on that flag, and its summary says plainly that the first click always mutes, whatever the stored volume. With a stored 0, that first click is a wasted press. The fix is to derive each flag from the value just loaded: mute when it equals 0.

I set the flags inside the branches that read stored values. I don't touch the defaults in the else branches, which presumably leave the flags false. Exact comparison with 0 is fine because the toggle itself writes 0. A volume a slider leaves at some small nonzero value still counts as unmuted. The toggle comment needs rewording to match. The sound toggle probably needs the same check. A test should store 0, load the menu, and confirm one click restores volume 1.